Several test classes (HeadquartersTests, MissionTests, DebugTests) each keep private copies of the same helpers. These helpers read the player's save or a call's save as JSON, split a run's output into shows, pull label texts by path and join command lists. The copies are starting to drift apart in name and form. I want one shared set of these helpers that every test can use, so new tests don't add yet another copy.

Today each test class defines its own small helpers. HeadquartersTests has Saved(run), Shows and Labels. MissionTests has Join, Shows, Labels, Call(run, uid) and SavedPlayer(run). DebugTests has SavedPlayer and Labels, and also parses run.Save inline. The bodies are identical apart from names: JObject.Parse over run.Save with PlayerStats.PLAYER_SAVE_KEY or a call's uid, a split on "scene: " that drops the first piece, and a multiline regex on the escaped path. Every test already goes through GameRun, so that is where these belong.

The JSON readers depend on a run, so I make them instance methods, SavedPlayer() and Saved(key), with SavedPlayer built on Saved. Shows, Labels and Join depend only on strings, so I make them static. Each test file can then pull them in with using static GameRun, and the call sites barely change. GameRun needs System.Linq, System.Text.RegularExpressions and Newtonsoft.Json.Linq. The local Label helper in HeadquartersTests wraps Labels with SingleOrDefault and stays where it is. When a key has no save, Saved would throw on null. Tests that expect a missing save keep calling run.Save directly. The existing assertions are the real check, and they should still pass unchanged.